The test "is this batch from the current decoder?" is written out twice in the packet table model, once when a batch is enqueued and once in the worker that adds rows under the cache's lock. Both places must accept and reject exactly the same batches. Today they can drift apart on edits, and that would let stale packets in or drop valid ones. The behaviour should stay as it is now.

EnqueuePackets skips a batch when `packetList.Count > 0 && packetList[0].Packetizer != cache.Decoder`. The worker, under `lock (cache.SyncRoot)`, adds rows only when `batch.Count == 0 || batch[0].Packetizer == cache.Decoder`. These two conditions are the same rule, one negated and one positive, and both treat an empty batch as belonging to any decoder. Keeping two hand-written copies invites a later edit to one but not the other. For example, someone might check every packet instead of the first. That would quietly mismatch the guard outside the lock and the guard inside it.

I will pull the rule into one private predicate on the model and call it from both places. The enqueue path uses its negation, and the worker keeps its separate `batch != null` check before calling it. The predicate reads `cache.Decoder` at the moment it is called, so the worker's check still sees the decoder under the lock. The empty-batch case must stay "accept". A test should pin that down, along with rejection of a batch whose first packet's Packetizer is an old decoder after a protocol switch, on both paths.